The data layer has no way to approve or delete a single alert log entry, and no way to run data retention on demand. Administrators can list alerts, but they cannot mark one as approved or remove it. Old statistics and detailed data also cannot be purged with chosen retention periods. The configuration interface should offer alert approval and removal by alert id, a query for the first day that has statistics, and a way to trigger retention now with a given number of days of statistics and of detailed data to keep. This must work on both Firebird and SQL Server.

Today QueryHelper builds the commands for adding and listing alerts and for search terms, but it has nothing that changes or deletes one alert log row, and nothing that calls the maintenance procedure. The interface is getting ApproveAlert, RemoveAlert, GetFirstDayWithData and TriggerDataRetention. The data accessor class is getting matching Prepare* callbacks that hand off to QueryHelper, the way PrepareAddAlert already hands off to CompleteAddAlertCommand. So the missing piece here is the static command builders.

Approval is an UPDATE on DbNames.TableAlertLogs. It sets DbNames.ColumnAlertLogsIsApproved, keyed on DbNames.ColumnAlertLogsId. The tricky part is the boolean. Firebird stores booleans as the characters 'T' and 'F', while SQL Server uses bit, so the builder takes a WorkingDBType and binds "T" or true. The caller already has GetDBType() on the pool accessor, so passing the type in is better than guessing from the provider. Removal is a plain DELETE with the same id parameter. Both use named parameters with the @ prefix, following the existing commands.

For retention I would rather call the existing SP_DO_MAINTENANCE stored procedure than write DELETE statements for each table here. The procedure already knows which tables count as statistics and which as detailed data. I set CommandType to StoredProcedure and pass RETENTIONDATE and DETAILEDRETENTIONDATE without the @ prefix. That prefix should probably be checked against how the procedure declares its inputs on each provider. The caller works out the dates from DateTime.Now minus the day counts. The query for the first day is built elsewhere. I also want a Constraint alias from QueryBuilder for upcoming queries, to avoid name clashes.

Tests should check three things. On Firebird, approval writes 'T', and on SQL Server it writes 1. RemoveAlert deletes only the row with that id and leaves the others. Retention removes rows older than each cutoff and keeps newer ones. If daysToKeep is smaller than detailedDaysToKeep, the behaviour is up to the procedure and worth pinning down.